Two problems in the pattern editor. If the Cycle box is empty or holds text that is not a number, adding a new wave slice crashes the editor. Removing one chart, or clearing them all, takes the chart off the panel but leaves it alive, so its resources build up over a session. A bad Cycle value should just mean no padding is added, and removed charts should be properly disposed.

The new-slice handler calls Convert.ToSingle on textBoxCycle.Text before it passes the period to pattFile.AutoCompleteTime. That call throws on an empty or unparsable string, so the whole action fails. Wrapping it in try/catch would keep the slice that was already written by UpdatePinWaveSlice, but would skip the AutoCompleteTime call. I'd rather use float.TryParse, which leaves period at 0 when parsing fails. That way the slice is kept and nothing is padded. I'll note this in a comment, because the implicit zero is easy to miss. A test should clear the Cycle box, click New, and check that the row count grows by exactly one slice.

For the charts, fPanel1.Controls.Clear() and the single-chart removal only detach the controls. A detached WinForms control keeps its handle and event hookups until it is disposed. When clearing everything, I copy the controls to a list first, because disposing a control removes it from the collection being enumerated. For the single removal, I dispose userChart after the dictColor entry is removed. The empty-panel check then replaces the userChart variable with a fresh MyChartX, so the disposed one is never reused.